Downloading an FTP directory breaks when the remote folder holds a subfolder, such as a "done" folder next to the files. The subfolder's name is treated like a file and the download tries to fetch it. Only the regular files in the folder should be downloaded, and any subfolders should be skipped. That way a sibling folder on the server does not upset the run.

DownloadFtpDirectory collects names with WebRequestMethods.Ftp.ListDirectory, which returns bare names. That listing gives no way to tell a file from a folder, so every entry, folders included, goes into names and is later treated as a file to download. Other options are to try each entry and catch the failure, or to probe each name with a size request. Both add round trips, and both mix real errors with "this is a folder". I'd rather switch to ListDirectoryDetails and keep only the lines that describe files. Servers answer in one of two formats. In the Unix style, a file line starts with "-" and is followed by seven more fields and then the name. In the DOS style, a line has a date, a time and a numeric size, while a folder shows "<DIR>" where the size would be.

One static regex that captures everything after those fields keeps names with spaces intact. Anything that matches neither shape is skipped: folders, symlinks (their lines start with "l"), and a "total" header. Path.GetFileName still applies to the captured name, and the read loop still stops at the first empty line. The test setup should create a subfolder in the served directory so that a listing containing a folder is covered. That test should pin down that the folder is neither downloaded nor allowed to break the run.